The object page's view model leaves out procedure and trigger bodies, procedure attributes, and the trigger events that tables, pages and table fields publish. As a result, the page shows no code for procedures or triggers, and it gives no way to reach an event publisher's generator command or to subscribe to table or page trigger events. All of these should be projected so the page can display and act on them.

Today the projection builds the object page from declarations, sections, relations and inherited procedures. A procedure view model gets only its parameters and local variables, and a trigger view model gets the same. Neither receives its body, and procedures get none of their annotations. Table and page trigger events are never added at all, and neither are a field's validate events. These events have no syntax that declares them, because they are a fixed set for the object type, so walking declarations can never produce them. I will generate them from the object type instead. A table gets every DatabaseTriggerEvent. A page gets open, close, after-get-record and after-get-current-record. A table field gets its validate events, which is why the field builder calls a field-level helper that returns early for anything that isn't a table.

For code lines I will reuse CodeColoringView.procedureBody2CodeLines with the declaration's node path. Procedure lines count from the first declaration position, and when the positions array is default or empty the count falls back to 0. Bodies are drawn only when the workspace holds the object's source. Annotations are skipped for extensional imports, because their text is read from source. The trigger builder also needs a snapshot once its code lines are in. Tests should check that a table page carries all database events and per-field validate events. They should check that a page carries exactly the four page events, that a procedure's first code line number matches its declaration line, and that an object with no source yields no code lines.